For an outpatient with a percentage discount, saving the order again after a payment has been recorded gives the wrong amount due. The discount should still leave 비급여 charges out of its base, exactly as it does before any payment, so billing stays consistent.

The save code loads the wj model for the chart and, when the total already received (cash, card, misu, dcKumak, cashYong) is above zero, picks a path using `model.etc1`. Today the paid/remain branch, which starts from `yongsuKum`, runs when `etc1` is anything other than "1". That test looks inverted. Patients without that flag probably take the apportioning path by mistake, so after a payment the discount base picks up 비급여 and the amount due moves. Before any payment this whole block is skipped because the sum is not positive, so that case keeps its current result. I only need to turn the comparison into an equality check. Rewriting the calculation itself is not needed.

The test should set wj_wedc to 50 and add a 1000 비급여 jy row (jy_gu '2'). It then records a 500 cash receipt in sn{Y}, saves again and checks that sd_sunapkumak is (1500 − 500) / 2 + 1000 = 1500. Dispose must also delete the sn{Y} rows for the test chart.